The total-package upload service runs its pass every 30 seconds on a timer, but nothing stops a new pass from starting while the previous one is still running. Overlapping passes share the same log list and can upload the same records twice. Stopping the service also leaves the timer firing. The service name it registers should be the full AutoScale service name. Only one pass should run at a time, and passes should stop when the service stops.

Right now OnStart creates the System.Timers.Timer as a local variable with a 30-second interval and AutoReset on. The service keeps no reference to it, so OnStop cannot stop it. Elapsed handlers run on pool threads, so if a pass in UploadTotalPackageInformationStart takes longer than the interval, the next tick runs alongside it. Both passes then Clear and Add on the same arrLog ArrayList and push the same unsent rows at the same time. I'll keep the timer in a field and call timer?.Stop() first in OnStop. Stop prevents new ticks, but it probably doesn't wait for a pass that is already running.

For overlap, I'll use Monitor.TryEnter on arrLog at the top of the handler and return straight away when the lock is held. A plain lock would only queue the ticks, and a slow database would then build up a backlog of waiting passes. Skipping the tick costs nothing because the next one comes 30 seconds later. Turning AutoReset off and re-arming at the end would also work, but it moves scheduling into the handler. The early return happens before the try block, so the finally calls Exit only when the lock was actually taken. The upload SQL gets not-exists guards at the same time, and FilesOperation's lock becomes static, so duplicates are covered from both sides. ServiceName becomes "AutoScale.UploadMaterialInformation.Service"; the installer's name still needs a check so that both agree. A test should run a slow pass, fire a second tick during it and see that tick skipped, then confirm that no new pass starts after OnStop.